Two problems in the API client break retries. First, executing the same request object a second time throws, because the client adds its common parameters straight into the request's own parameter dictionary and then hits duplicate keys on the next call. Callers who retry by resending a request, which is the natural thing to do, get an exception instead of a response. Second, several requests (user profile, order query, trade pay create, refund apply) report their own request type as their response type, when they should report the response class the caller actually receives. Both should behave correctly and be covered by tests.

Today the client's Execute calls request.Validate(), builds the URL from the server URL and GetApiPath(), and then takes request.GetParameters() by reference. It adds the common parameters such as API_VERSION to that dictionary. The dictionary belongs to the request, so the keys stay on it after the first call, and a second Execute with the same object fails on Add because the keys already exist. Separately, GetResponseType() on AccountUserProfileRequest, OrderOrderQueryRequest, TradePayCreateRequest and TradeRefundApplyRequest returns this.GetType(). That gives the request type, not the response type the method name promises.

For the first problem, I copy the dictionary in Execute with new Dictionary<String, Object>(request.GetParameters()) and add the common parameters to the copy. I could instead switch Add to an indexer assignment, but that still mutates the caller's object and leaves common values stuck on it between calls. Copying keeps the request unchanged, so resending it is the same as sending it the first time. The copy is shallow, which is enough because only top-level keys are added. Other request types probably share the same GetResponseType mistake and are worth checking. For these four, each now returns typeof of its matching response class.

In the tests, the profile test keeps the request in a local variable, executes it, and then executes it again as a retry would, asserting the user ID both times. This pins down that a reused request works. The order query, pay and refund tests each assert that GetResponseType() equals the expected response type. This catches any regression back to returning the request's own type.